When the database connection can't be opened, the rights lookup quietly returns false, as if the user simply lacks the right. A connection failure should surface as an error, the same way the tree's own query already handles it, so it isn't mistaken for "not granted".

Today the method that reads a user's Opravneni value by right description and user ID wraps opening sqlConnection1 in a try/catch, and the catch returns bolOpravneni. That is probably still false at that point. So a broken connection can't be told apart from a missing row, which ExecuteScalar reports as null and Convert.ToBoolean turns into false. The doc comment even promises this false-on-failure behaviour. The tree's own query lets the same failure throw. Having the two paths behave differently hides outages as permission denials.

I'll rethrow from the catch rather than drop the try block. That keeps the structure and matches the comment's new wording. I'll update the summary to say an unopenable connection throws, as the tree's query does. Callers that relied on getting false probably need a look, since they will now see an exception. A test should pin down two things: a failing connection raises an exception, and a missing row still yields false.